The store window's tabs for coins, gems and the pass are wired by hand. The code makes each button's collider and UIButton and adds an onClick delegate that calls the tab group's OnSelectButton. It then sets m_TabButtons and m_Receiver itself. Every other window's tabs go through the shared tab helper. That helper only works when the group sits on a child called "TabGroup" that it creates, so it cannot be used for the store, whose group already exists at m_TabRoot. The store's tabs should be built the same way as the others, so tab wiring lives in one place.

Right now the Tabs helper takes a window and a list of names. It finds the window's "TabGroup" child and adds a UIRadioTabGroup to it. It points the group's m_Receiver at the window and fills m_TabButtons with one Button per name. Each button messages the group's OnSelectButton. The gift UI and the friend UI both use it. The store does not, because its tab group is not on a "TabGroup" child. It is an existing UIRadioTabGroup read out of the controller's m_TabRoot field. So the store code repeats the helper's work in its own way. It adds a BoxCollider and a UIButton to CoinTab, GemTab and PassTab. It hooks an EventDelegate lambda that captures the index. Then it sets m_TabButtons and m_Receiver through reflection.

The root cause is that the helper mixes two jobs: making or finding the group, and wiring the buttons. I will split them. Tabs will take the UIRadioTabGroup as its first argument, with the window and names after it. Callers that need a new group make it themselves with Child(go, "TabGroup").AddComponent<UIRadioTabGroup>(). The store passes the group it reads from m_TabRoot and uses store as the receiver. I could have added an overload, or an optional flag telling the helper to look up an existing group. One helper with an explicit group argument is simpler. It also keeps the lookup at the call site, where each window's layout is known.

The store wiring will change from a UIButton onClick lambda to whatever the shared Button helper sets up. The doc comment will describe that as UIButtonMessage calling OnSelectButton. I need to check that OnSelectButton, reached by message, gets the right index for the store's three tabs. The old code passed the index explicitly through the lambda. The message path probably works out the index from the sender's place in m_TabButtons. That place comes from the order of names, so CoinTab, GemTab, PassTab must stay in that order. I should also check that the Button helper adds the collider the old code added by hand. Otherwise the store's tabs would stop taking clicks. Setting m_Receiver and m_TabButtons directly instead of through Set only works if those members are reachable from here. The other windows already use the helper this way, so that should hold.

The friend UI stores the group in the manager's TabGroup field, and it keeps working because Tabs still returns the group. I will build the group in a local first so that call stays readable. The gift UI ignores the return value, as it does now. No other callers of Tabs should need to change, but I will search for any before building.

A test should build each of the three windows and check three things for each group. m_Receiver should be the expected window: the gift UI, the friend UI, or the store. m_TabButtons should hold the named children in order. Clicking each button should select the matching tab index. For the store, the test should also confirm the group is still the same object as m_TabRoot and not a new component.